The "copy article details" dialog can copy many areas from a source article to one or more target articles: dimensions, features, suppliers, attributes, online shops and others. It cannot copy an article's downloads or its media files, so users still have to set these up by hand on every target. Both should be offered as areas with the usual append and replace modes. Appending downloads must not create a second download with a name the target already has. Replacing media files must leave the target with its own copies of the source's files, not with the source's rows.

The copy dialog gives each area a row and each mode a column, where column 1 is append and column 2 is replace. Going by the helper's comment, the areas end with identification numbers (15) and online shops (16). The article details model loads each area lazily on first read and keeps a snapshot of what was stored, so that saving can write only the differences. The shops area works this way: on save it runs one transaction that deletes the rows whose key is not in the kept list and writes the rest. The model has nothing for tArtikelDownload or tMedienDatei, so the dialog has nothing to offer for these two areas.

I am adding two properties, DownloadDateien and MedienDateien, to the model and to its interface. Each one loads the entries with their name in the standard language, which comes from tSpracheUsed with nStandard = 1, and falls back to an empty string when no name exists. The properties return small interfaces that expose only the name. The concrete classes carry the keys the save step needs: for a download only kDownload, and for a media file kMedienDatei together with the kArtikel it belongs to.

The two areas behave differently because the data is shaped differently. A download in tDownload can be linked to several articles, so copying it means linking the same kDownload to the target. There is no reason to duplicate the download itself. Appending therefore matches on the default-language name: a source download whose name the target already has is skipped, and every other one is linked. Saving follows the shops pattern. It deletes the target's links that are not in the list, then inserts the ones that are missing, all inside one transaction. A media file, by contrast, is a row owned by a single article. Moving it to the target would take it away from the source, so replace must delete the target's own media files and insert a new row copied from each source file. The new key comes back from the copy statement. The file's names, shops and attributes sit under its key in tMedienDateiSprache, tMedienDateiShop and tMedienDateiAttribut, so the copy probably has to bring those rows along under the new key too. I still need to check that in the save code.

Some edge cases need care. The same download may appear twice in the list, so the saved key list is made distinct. Articles with kArtikel 0 load nothing. Two downloads that both have no name in the standard language will both be '' and will therefore count as the same name. That is worth deciding on deliberately rather than leaving to chance. When appending media files, the copies have to go under the target's article key, not the source's.

Beyond the model and the interface, the dialog needs rows 17 and 18 and has to route them to the new copy logic. The test helper's comment must list the new areas as well.

For the tests, the fake connection answers the two load queries. Source 7 has downloads 1 "Anleitung" and 2 "Treiber", and target 8 has download 3 "Treiber". Source 7 has media file 71 and target 8 has media file 81. The media-file copy statement returns a new key. The first test appends downloads and pins the parameters of the single download transaction to exactly @kDownload0=3, @kDownload1=1, @kArtikel=8: the target keeps its own download and gains only "Anleitung". The second test replaces media files. It asserts a delete for 81 and exactly one copy statement with @kArtikel=8 and @kQuelle=71.